The Ctrl+wheel zoom handler on element segments works, but its local names mislead anyone reading it. A variable called `scale` actually holds the logarithm of the scale, `baseB` is an unclear name for the step base, and `factor` is really the new scale itself. The names and the doc comment should say what each value is, so the handler is easy to check. Behaviour must stay exactly the same.

Today `Grid_MouseWheel` takes `Math.Log(vm.LocalScale)` into a variable named `scale`. It picks 1.2 or 1.08 into `baseB` depending on Shift, and sets direction to +1 or -1 from the sign of `e.Delta`. It then computes `factor` as the exponential of the log plus direction times the log of the base, and assigns that to `vm.LocalScale`. The maths is correct. Only the names are wrong: `scale` is a log value, and `factor` is the final scale, not a multiplier. I rename the log value to `logScale` and the base to `stepBase`. I drop the `factor` temporary and assign the expression directly to `vm.LocalScale`. I also update the doc comment so its formula reads `LocalScale * stepBase^direction` and matches the code. I am not rewriting the handler as a plain multiplication, because this change is only about naming. Changing the arithmetic could shift rounding slightly, and that belongs in a separate change.

Edge cases stay the same. A zero scale gives a log of negative infinity, which comes back as zero, just as the comment warns. The event is still not marked handled. The Ctrl check in between is untouched. A test should pin the existing results: 1.0 scrolled up becomes 1.08 and then 1.1664, Shift uses 1.2, and scrolling down divides by the same base.